The veteran-of-war notification is broken. When a unit first crosses its experience threshold and becomes a veteran, the popup should show that unit's portrait. Today the icon comes from an opaque helper with an unclear name. It should show the same portrait image that the other point notifications across the game use.

In the experience setter, the game checks three things together: the entity can be a veteran, its Experience has reached GetDefaultParams().ExperienceNeededToVeteran, and IsVeteran is still false. When all hold, it calls ShowPointNotification at the entity's Cell with the "IsVeteranOfWar" text and Color.GreenYellow. For the image it uses __n75ee4ecef769a281a2c5384d(), a method whose name and contract are unclear. The other notification call sites, such as MapAlertService, now pass GetPortraitImage(), so I want this one to match. That keeps every point notification on one image source and drops the dependency on the unclear helper.

Only the image argument changes. The threshold test, setting IsVeteran to true, and the VoiceVeteran sound all stay as they are. The popup still fires only once, on the first crossing. I probably need to check whether the old helper has any other callers before deleting it. A test should push Experience across the threshold and assert three things: exactly one notification fires, it carries the portrait image, and raising Experience further does not fire it again.